The quantity-on-hand report by category (Reports > QOH with Different Purchase Cost Report) lists every matching row in the purchase master, whatever firm it belongs to. When several firms share a database, a user signed in to one firm sees another firm's items in their stock report. This happens with and without a location and with and without a category range. The report should list only the signed-in firm's items, and location and category filtering should keep working as before. Without this, the stock figures are wrong for anyone running more than one firm.

QOHCatForm's Load handler builds one of four SELECTs against APOS_PurchaseMaster. The outer choice is whether the report is limited to one location, matched through @Location bound to pcode. The inner choice is whether fromcat or tocat is empty. If either is empty, no category filter is applied. Otherwise the query uses Category BETWEEN @FromCat and @ToCat. All four queries pull the same nine columns into a DataTable through a SqlDataAdapter. None of them mentions the Firm column, so rows of every firm in the table reach the report.

The cause is simple: firm was never part of the predicate. The branch with no location and no category has no WHERE clause at all, so it returns the entire table. The fix is to restrict all four queries to the current firm. If I change only one branch, the report shows different data depending on which radio button or range the user picks.

I'm putting the condition in SQL, as APOS_PurchaseMaster.Firm=@Firm, and not filtering the DataTable after Fill. The code already binds every user value as a parameter with AddWithValue, and this follows the same pattern. It also keeps other firms' rows from being fetched at all. For the first branch, that means adding a WHERE clause. For the other three, I append "and ... Firm=@Firm" to the existing conditions. Column list, ordering and the BETWEEN semantics stay the same, so the report definition needs no change.

The value comes from a `firm` variable in this form. I still need to check where it is set. It is probably a field filled by FIDATA or a session value, and the summary comment already says FIDATA must run before Load. If it can be null, AddWithValue would pass a null value and SqlClient would report the parameter as not supplied. The other parameters guard against this with `?? ""`. I'll confirm firm is always populated before the form loads, not hide a missing firm behind an empty string. I'll also update the class summary so it says the report lists items of the firm. Other reports that read APOS_PurchaseMaster probably have the same gap and deserve a look, but this change is scoped to this form.

Edge cases: an item code may exist under two firms at the same location and category. After the change only the current firm's row appears, and QOH is not mixed in from the other firm. The category range and the location filter must still narrow results within the firm. An empty category range still means "all categories", but now only for that firm.

The test should open the QuantityonHand form through its menu caption and take the location from the form's first combo box. It then inserts two APOS_PurchaseMaster rows that share that location and a unique category but belong to the signed-in firm and to "OTHER FIRM", with item codes derived from each firm's first letter. Next it selects the Category radio button, sets both category bounds to that category and shows QOHCatForm. It should assert that the Item_Code column holds exactly the current firm's code, and that no message boxes were raised.